The scenario list class keeps the Resources subfolder for model files ("Model/") in a public field called `file2`. The name says nothing about what it holds and is easy to mix up with the nearby `file` and `fileRoot` locals. It should get a descriptive name, and the paths it builds must stay exactly the same.

Today `file2` holds "Model/" and is used in two places. `GetXMLPath` appends "/Resources/" plus that folder to `Application.dataPath`. `GetScenarioXML` prefixes it onto `scenarioName` to get a Resources-relative path, so "A" loads "Model/A". That method also builds a `file` local from it. With `file2`, `file`, `fileLast` and `fileRoot` all in play, it is hard to tell which value is a folder and which is a full path. Renaming the field to `modelFolder` says what it is, and the value stays "Model/".

I'm keeping it a public instance field rather than making it a const or private. Its visibility suggests other code may read or set it, and changing that is a separate decision. Because it is public, I still need to search the project for any other references to `file2`, which would stop compiling after the rename. The class has a static `Instance` and does not look like a serialized component, so probably no saved asset data depends on the old name, but that is worth confirming.

I'll leave the odd parts of `GetScenarioXML` alone: the unused `file` local and `fileRoot` being assigned twice. Tests should check that the XML path from `GetXMLPath` is unchanged and that `GetScenarioXML` still resolves names under "Model/".